The demo signal code in SzCtrlTest no longer matches the instrument status values in the shared CyroDor library. Channels that are actively acquiring must again replay the demo signal values while other channels show the base value, so the simulated display behaves as before.

Today each tick walks the channels. A channel counts as having an injection when `InsManage.Status` equals `WinInstruStatus.Detecting`. Only those channels take the next value from `demoSignals` and advance the shared `demoSignalsCount`. The others get `signalBase`. The counter resets to zero when a channel's status is the acquiring state and the last status seen (`insStatus`) is not. Alongside this, the project is moving to renamed enum members across CyroDor and related types: `MsgType.Fail` becomes `ERROR`, `OK` becomes `OPE`, `Norm` becomes `Mau`, and `SStatus.GRAD` becomes `RunGrad`. The acquiring state of `WinInstruStatus` is now `Sample`.

I'm swapping the value one for one rather than adding a mapping or helper, because the meaning is the same and only the name moved. Both comparisons in this loop need it: the `hasIns` check and the restart condition. The thread-pool copy of this loop in the other test file needs the same edit. A test should pin down three things. A channel in `Sample` draws successive demo values. Non-sampling channels show `signalBase` without advancing the index. The index returns to zero on entering `Sample`.